When the player's car blows up, the one-time rebirth offer currently appears in Normal mode, and every other mode revives automatically after a short delay. The offer should belong to the three-minute mode instead, with the other modes reviving automatically.

In PlayerInit, when the player dies, the code shows the explosion state through chStatus.ShowBoom(true). It then checks Global's GameModel against GAMEMODE.Normal. Only in that mode does it look at UseReBirth. If the single rebirth has not been used yet, the player gets the offer; once it has been used, the result shows. Every other mode revives by itself after 3 s. The mode that should get the offer is ThreeMinutes, so the check names the wrong enum value. I will change the comparison to GAMEMODE.ThreeMinutes and reword the comment to match. I am not adding a separate flag, because the rest of the branch already does what is wanted.

Normal mode then falls to the automatic 3 s rebirth. That is probably intended, but it is worth checking. Other code that ties the rebirth panel or UseReBirth to Normal still needs a look. A test should cover the following:
- In ThreeMinutes, the first death shows the offer.
- In ThreeMinutes, a second death after a used rebirth shows the result.
- In Normal and in NoLimit, a death revives automatically.